The NY45 code-generation collectors are cluttered with imports that no longer serve any purpose. The matrix debounce collector's method name does not say that it produces a debounce time. I want these files cleaned up and clearer to read, while the generated definitions stay exactly the same.

In this collector, `collectMatrixDebounce` starts from `options.Debounce`. It only departs from that value when the chip group is not `ChipGroup.NY4Group` and `io.MatrixPins` is non-empty. NY4 chips and programs without matrix pins keep the configured debounce. The file also imports `Quaneno.Action.Entity`, `Quaneno.Core.Extensions` and `Quaneno.Core.Numerics`. Nothing in the parts I am touching seems to need them, and `Quaneno.Core` stays imported. Related files are being tidied the same way: stale usings come out and some `Core.` references become fully qualified. That suggests short or stray namespace references are getting in the way, probably as ambiguity.

I am renaming the method to `collectMatrixDebounceTime` rather than adding a comment, because the name should say that it yields the debounce time. Its callers are probably in this class and have to be renamed too. I still need to check for other references. Removing the usings is only safe if no extension method or type from those namespaces is used elsewhere in the file, so I will let the compiler confirm that. A test should pin down that the output is unchanged. That means `options.Debounce` when the group is `NY4Group` or there are no matrix pins, and the adjusted value otherwise.